The equipment proxy for the DC system no longer builds against the reworked Elements library. The Registration namespace it imports for the licence options is going away, and ElementData now expects its label and subgroup arguments in a different form. Element ids are typed differently, and the shared helper used to disable optional elements is no longer available. I want the proxy to compile again with the same behaviour as today: the same element ids, labels and licence options, and the same elements disabled on the MCU3048M6 model. Dashboards and the id summary depend on all of these staying stable.

This proxy builds its element table in one long method. It gets `LicInfo` from `ZalmeMex.Registration`. It passes the locals `label`, `label2` and `battStrCurrDexcripion` straight into `ElementData` as label and subgroup text. In the per-battery loop it computes ids as `221 + ii` and `231 + ii`. At the end, when `McuModel` is `PellaNors.MCU3048M6`, it calls `ElementNameGroupSubgroup.SetDisabledIfNotNull` on four element fields that may never have been assigned.

The library rework breaks each of these. The licence options now live as `SomeEnum.LicOptions` under Elements, so the Registration import has nothing to give. Those label locals are no longer plain strings where `ElementData` wants one, and their text is reached through `.Str`. `ElementId` is unsigned now, so `int + int` does not convert implicitly. The disable-if-not-null helper is something I cannot rely on any more.

For the licence options I am aliasing `LicInfo` to `ZalmeMex.Elements.SomeEnum.LicOptions` instead of rewriting every `LicInfo.Asset` call site. The sibling proxies take the same approach, so all the files read the same and the call sites stay untouched. For the labels I pass `.Str` at the call sites instead of changing how the locals are declared, because the locals are probably used elsewhere in their richer form. For the ids I cast `ii` to `uint` inside the sum only. The loop variable stays an `int` because it also indexes `CoOpNetBattCurr` and `CoOpNetBattCap`, and it feeds `Resolve(1 + ii)`, which is probably integer-based. For disabling, four explicit `if (x != null) x.Disabled = true;` lines are simpler than re-creating a helper for one call site. I also rewrite the comment above that block, because it names the old variant.

The cast is harmless here. The comment says the arrays are indexed 0..3, so `ii` is never negative and the ids stay 221–224 and 231–234. The null checks still matter. `_edBatteryChargeCapacity` and the others are only assigned when their option block ran, for example `McuManageBattery` or `ModeWithMcu` with `AllowSmartEnergy`, so on some configurations they are null here. Setting `Disabled` directly must have the same effect the helper had. I still need to confirm that `Disabled` is a settable property and that the helper did nothing extra, such as notifying or re-registering the element.

Other proxies need matching edits in the same pass. `ElementDescription` now takes a getter lambda instead of a value. Where a licence option is passed, an extra `null` goes before the description text. The MCU master call to `AddStandardEquipmentDescriptionReference` now takes `ProductName` directly instead of `.ValueString`. Any other file still importing Registration for `LicInfo` needs the same alias, so I should search the project for remaining uses.

A test should build the proxy for an MCU3048M6 configuration and check four things: the elements 221–224 and 231–234 exist with the same labels and subgroup text as before; elements 72 and 81 keep their label text; the four optional elements are disabled when present; and nothing throws when those option blocks are off and the fields are null. A second configuration on a different MCU model should confirm those elements stay enabled. Description entries should still carry `LicInfo.Asset` where they did before.